The new TALMETRA settings window needs to reach a device over a serial port, as it already can over TCP. Today the LORBETIA serial link cannot serve as a TALMETRA link. The window should use it as-is, keeping its usual 115200 8N1 behaviour.

SerialAccessLayer implements only LORBETIA's ICommunication. Its SendRequest writes the request, waits a fixed _readTimeout, and then reads. It wraps any failure in the generic MSG_ERR_SerialPortException. TALMETRA's ICommunication has a different SendRequest that takes a readTimeout as well, and the window keeps its link as a TALMETRA ICommunication. So I let the class implement both interfaces rather than writing a second serial class that repeats the port setup. The TALMETRA overload is an explicit interface implementation, so LORBETIA callers still see one SendRequest. Connect and the other shared members probably match by signature, but I still need to check that the TALMETRA interface asks for nothing else.

The overload treats -1 as "keep the default" and otherwise uses the given value as the wait for that one call. It saves _readTimeout, swaps it, delegates to the existing SendRequest, and restores it in a finally block. That way an exception, including the wrapped port error, cannot leave the wrong wait behind. A test should write over TCP, then reconnect over serial and read the same value back.